Loading a save slot that has a crewman but no ship leaves the game stuck and keeps offering the same broken slot. Such a load should return the player to the title screen with "New Game" available, and the bad slot should be cleared so it cannot trap them again.

A save can end up holding a crew section with a captain but no ships section. The loader probably assumes at least one ship exists, so it fails partway through and never reaches a usable scene. The player gets neither the planet manager nor a way back. What I want is for the load to notice the data cannot be used, wipe the slot, and return to TitleScreen so "New Game" shows again. Only stopping the crash without clearing the slot would let the same broken data load every time.

I'm pinning this down with a test in SaveLoadTests. It writes Save1 with a human crewman and no ship, goes to the menu, clicks "Load Game", and waits 30 frames. Then it checks that the screen reports "scene: TitleScreen", that it contains "New Game", and that the file no longer contains "<savedata>". Checking the file contents, rather than only that it exists, means the slot must be blanked rather than deleted, since File.ReadAllText throws on a missing file. Where the check and the reset belong in the load path still needs a look.